Some pet classes use terse or misleading local names: a single-letter `i` that holds a tick count, `scr` for a list of scrolls, `summ` for a number of summons. This makes the experience, spell-charging and profit logic harder to read and review. Rename these locals to descriptive names without changing any gameplay behaviour.

In ShadowStalker's update, when `timer_exp` reaches `time_update_exp`, a local `i` holds how many update intervals have passed. It is then subtracted from `timer_exp` and used to scale the experience passed to `AddExpConst`. In `ChargeSpells`, `scr` holds every scroll with a spell that is not building shards, and each one gets a fiftieth of its `FullBuild` added. Calling the interval count `i` is confusing, since the same method family also uses `i` as a loop index. I will rename it to `count` and rename `scr` to `scrolls`. I leave the loop index `i` as it is.

This is a rename only, so every expression has to stay exactly the same. That includes `timer_exp -= count`, which subtracts the count and not count times the interval. That line looks odd and deserves its own look, but changing it here would mix a behaviour change into a cleanup. Ent has the same problem with `summ`, so I'll rename that to `summons` at the same time. Tests should show the same experience gain, charge progress and `bonus_profit` values before and after the rename.